Requests forwarded through the ERIB request conversion lose or mangle their bodies. A body without a charset is not converted at all. Binary or multipart content comes out as a null body. Text bodies are re-sent in whatever encoding the string content picks, not in the charset they declared. The charset is also moved into Content-Encoding, where servers read it as a compression scheme. Forwarded requests should carry the same bytes in the same charset. They should also carry the original Content-Type header intact, including its charset and any multipart boundary, so servers parse them as the client intended.

Right now the conversion only runs when both the media type and the charset are present, so any body without a charset is skipped entirely. Inside that branch, text and form-urlencoded content are decoded with the declared encoding and wrapped in an HttpStringContent. That type encodes the string its own way, probably UTF-8, so a windows-1251 body leaves in a different charset. Everything else goes to HttpContentToByteContent, which just returns null, so binary or multipart bodies vanish. Afterwards the Content-Type is rebuilt from the bare media type, which drops the charset and any boundary parameter. The charset is then appended to ContentEncoding, and that header means something else entirely.

I'll relax the outer condition to require only a media type. The text path becomes conditional on both a text-like media type and a non-null encoding. Text without a usable charset then falls back to the byte path instead of calling StreamReader with a null encoding. For text, I'll keep decoding with the declared encoding and then encode back with that same Encoding into an HttpBufferContent, so the outgoing bytes match the declared charset. The charset is still resolved the existing way, with windows-1251 mapped to CP1251Encoding.CP1251 and other names to Encoding.GetEncoding. HttpContentToByteContent becomes async, takes the source content, reads it as a byte array, and wraps it as a buffer. Both branches rely on AsBuffer, so the file needs the extension that provides it, which I should check is already imported.

For the header, I'll assign the original ContentType's string form to the "Content-Type" entry rather than constructing an HttpMediaTypeHeaderValue. That carries the charset and multipart boundary verbatim, and I'll drop the ContentEncoding addition. The code dereferences content.Headers.ContentType, which is presumably non-null whenever contentTypeHeader is non-empty, but I should confirm how contentTypeHeader is derived above. An unknown charset name still throws from Encoding.GetEncoding before any of this runs; that behaviour stays.

Tests should cover several cases. A windows-1251 form body should arrive byte-identical with Content-Type still including charset=windows-1251 and no Content-Encoding. A text body without charset should pass through as raw bytes. A multipart body should keep its boundary and its full byte content. An image or octet-stream body should no longer become null.